The studio-side configuration for the PDF/TIFF creation task does not line up with the workflow-side task configuration. The friendly flag names the studio uses for "create TIFF as rendition" and "inherit all keywords" carry the small literal values 4 and 8 rather than the values of the flags they stand for. Some friendly names the studio needs are missing altogether. The studio also has no public way to name the property keys it reads and writes. Options set in the studio should round-trip exactly.

The flags enum holds the real bit values, such as InheritAllKeys = 0x1000000, InheritSelectedKeys = 0x2000000 and KeepColor = 0x4000000. It also has two studio-facing aliases with hard-coded literals: CreateTiffAsRenditionOfActiveDocument = 4 and InheritAllKeywords = 8. InheritAllKeywords = 8 plainly cannot equal InheritAllKeys. The rendition alias probably does not equal SaveAsRendition either, so a flag the studio sets is read as something else on the workflow side. I will define each friendly name as an alias of its existing member rather than copying numbers, so the two can never drift apart. I also need the missing aliases: CreateTiffAsNewDocument (SaveAsNewDoc), InheritSelectedKeywords, InitiateWorkflow (InitWF) and Color (KeepColor).

For the property keys, I will expose public constants that point to the existing TaskConfigurationConstants entries for flags, document type, inherit-selected-keyword-types and break-processing-on-failure. This keeps one source for the strings. The studio code that still uses 4 or 8, or its own key strings, needs a look and should switch to these names. A test should check that each alias equals its base member, and that a configuration saved through the studio keys loads with the same flags.